The solid-extraction extension misses solids. It returns nothing when the geometry holds top-level solids, and it ignores anything after the first object. Callers that measure or intersect elements then see no solids. It should return every top-level solid plus the solids inside each GeometryInstance.

Right now the method checks only `geometry.FirstOrDefault()`. If that first object is not a `GeometryInstance`, it yields nothing. If it is one, it yields the solids from `GetInstanceGeometry()` and skips everything else in the element. So a system family or a modified family that exposes its solids directly gets an empty result. A geometry element whose instance is not the first object also gets nothing.

I'll loop over every geometry object. A `Solid` is yielded as it is. A `GeometryInstance` is expanded the same way as now, and `GetInstanceGeometry()` keeps the results in model coordinates. I'm not recursing into nested instances, because that behaviour isn't covered now and the change should stay contained. The null check on `geometry` stays as it is. Zero-volume solids still get yielded, so callers may need to filter them; that still needs a look. Tests should cover direct solids only, an instance only, a mix, and an instance that is not first in the list.